The plugin's partial classes rely on short, unqualified names: bare `Action` delegates, instance members such as `MarkDirty`, `host`, `mainQueue` and the data-file field `v` called without a receiver, nested types such as `ChatModFile` and `ChatMute` used without their containing type, and an integer literal passed where a double is expected. When these sources are built together with other code, those names can resolve to the wrong symbol or become ambiguous, and the build breaks. Every reference should point clearly at its intended target, and runtime behaviour must stay exactly the same.

Today this part of the core posts work to the game thread through a `mainQueue` of `Action` delegates, marks data files dirty through `MarkDirty`, and forwards host calls through `host.Now`, `host.Warn` and `host.Log`. All of these are written without a receiver. The world command handler calls `WorldSnapshotJson` and `WorldEventsJson` the same way. The shop file's repair routine reads and writes its version field as bare `v`: it reparses entries when `v < 2`, reports a change when `v != 2`, and only then sets `v = 2`. Sibling files follow the same pattern with `ConfigKeys`, `PerPlayerListLimit`, `ChatModFile`, `ChatMute`, `MutedData`, `JToken` and LINQ's `Enumerable`.

The problem is name resolution, not logic. Once these sources share a compilation with other types or usings, `Action` may bind to something other than the system delegate. A short member or type name can also collide with an identically named member or type from elsewhere. My fix is to make each reference explicit: `System.Action` for delegates, `this.` on instance members and fields, `EvlatiaCore.` on nested types and constants, and full namespaces for `JToken`, `JTokenType` and `Enumerable` where they are used. I prefer this to renaming members or adding using aliases. It keeps every identifier and signature unchanged, so callers in files I am not editing need nothing new. Passing `0d` to `RaidsPlayerView` makes it clear that the argument is a double, so overload resolution cannot pick an unintended integer overload.

There is one edge case. `EnqueueForGameThread` in this same file still declares its parameter as bare `Action`, and I need to check whether that resolves correctly in the combined build. In the shop repair I must keep the order exactly as it is. `changed` has to be computed against the old `this.v` before `this.v = 2` is assigned, as the comment says, so that a version upgrade still counts as a change. The cap that keeps the newest 5000 entries must also stay as it is. The other affected files, including the sign store delegates, bug settings, shop loader and chat moderation, have to be qualified the same way, or the build will still fail there.

A test should first confirm that the project compiles when a conflicting `Action` or same-named type is in scope. It should then check that behaviour is unchanged. Repairing a shop file with version below 2 should reparse entries and return true. A version-2 file with no removed or reparsed entries should return false. World snapshot and events commands should return the same JSON as before.